The mall's tower store test only checks that the goods and the spirit-soul balance are displayed. Nothing checks that buying actually works. Buying the first slot should spend the price from the balance and take one item from that slot's stock, and both changes should show. Without a test for this, a broken buy flow in the shipped store could go unnoticed.

The existing test enters the shipped world and opens the mall's tower store (shop 4, money type 5). It asserts slot 2's name, its price of 150 and its currency sprite. It also checks the balance of 120, then closes the view. What a buy does is never exercised. I'll extend the same test instead of writing a new one, because it already has the world loaded, the view open and the `balance` label in hand. In the shipped data slot 1 holds 5 and leaves 80 after a buy, so I'll note that in the comment alongside the 8.23 reference and the 5.10 buy request.

The test taps grid entry 01 and then `alertView/btn_buy`. The server answers asynchronously, so I'll wait with `Client.Frames` until the label reads "80" before asserting it. That guards against asserting on a stale label. I also want to pin down the stock side, not just the currency. So I'll check through `StoreMode` that the first item of `SHOPTYPE_WANGXIANTAI` now has a count of 4. Closing the view stays in the try block, and the existing finally stays as it is.